The customer store ID is a whole number, yet every call site that adds a subscription line still converts `CustomerInfo.StoreID` to an integer by hand. This hides its real type and repeats a conversion at each use. It should be used directly as an integer wherever it is passed.

In this file, two branches call the same add-row routine with a long list of customer values. Each call passes `Convert.ToInt32(CustomerInfo.StoreID)` next to the converted `PostSubIssues`, `CustomerAcctNo` and `TransactionType.Subscription` values, followed by a trailing 0. `StoreID` is meant to hold an integer, probably typed as int in `CustomerInfo`, so that conversion is redundant. I want `CustomerInfo.StoreID` passed as is in both branches. The sibling forms need the same treatment: the add-series grid calls and the `@CustomerStoreID` parameter. I am leaving the other wrapped fields alone to keep the scope narrow.

One edge case needs care. `Convert.ToInt32` turned a null string into 0 and threw on non-numeric text at the call site. Any parsing or defaulting now has to happen wherever `StoreID` is assigned, and that still needs a look. A test should confirm that both branches pass the same store ID value the routine received before.